The concealed carry permit details screen no longer builds. The shared configuration state it reads (the current license, the license details and whether the device is online) now lives under a different namespace and type. The common permit search response values have also been renamed. As a result, the view model's references to the old configuration holder and to the old "invalid" and "okay" response values fail to resolve. The screen should compile against the current shared code and keep its behaviour: no-license, empty, no-internet, removed, not-found and error states, shown exactly as before.

Today the details view model imports GarviRex.Forms.Configuration.App as a namespace and reads ConfigState.LicenseState, ConfigState.LicenseDetailsState and ConfigState.IsOnline. Initialize uses them to decide between NoLicense, Empty and NoInternet, and to pull the FrontPortrait image bytes out of LicenseMedia. The refresh path checks IsOnline again before searching. After the search it maps response.Response onto page states: Invalid means Removed, and anything other than Okay falls through to ProvisionError. Those names are now stale. The configuration holder has become a type named App inside GarviRex.Forms.Configuration, and the search response enum uses InvalidStatus and Found in place of Invalid and Okay.

The health card page, one of the other view models touched alongside this one, follows one pattern. It imports GarviRex.Forms.Configuration and statically imports GarviRex.Forms.Configuration.App, and it qualifies accesses as App.LicenseState and so on. I'll do the same here so the screens read alike. I could rely on the static import alone and write bare LicenseState, as the shared base does. But IsOnline is a common enough name that an explicit App prefix is clearer at the call sites, and it matches the health card code. One thing still needs a look: inside the GarviRex.Forms namespace tree, plain App could resolve to another App type ahead of the using directives. The health card file also calls App.MessageCenterSubscriber, so I need to confirm App binds to the configuration type here.

The enum changes are pure renames in meaning. InvalidStatus still means the permit was revoked or otherwise no longer valid, so it keeps the Removed state. Found is the success value, so the ProvisionError fallback condition stays "null or not Found". I'm not reordering the branches. The null check on response still comes after earlier branches that dereference response.Response. I'm leaving that ordering alone in this change and will only rename.

The GarviRex.Forms.Shared.Extensions import gets dropped. Nothing in this file appears to need it after the rename, and it probably no longer exists or is unused. If the build complains about a missing extension method, it goes back.

Edge cases to keep intact: a null LicenseState or LicenseDetailsState must still short-circuit to NoLicense before LicenseMedia is touched. Offline with an empty result must still show NoInternet rather than Empty. Offline with a cached permit must set ConcealedCarryPermit first and then go to NoInternet. Empty and NoLicense still skip the refresh entirely. Beyond this file, the shared provisioning base now sends Ownership.Self and CredentialType.LAConcealedCarryPermit and returns Error in place of Unspecified. Any other consumer of the old enum names or ConfigState will need the same treatment, and a project-wide search should find them.

A test should set up the configuration state with and without a license and with IsOnline true and false, then assert the resulting State for each path. It should also stub the search to return InvalidStatus, Found, and some other value, and check for Removed, a normal display, and ProvisionError respectively. That pins down that the renamed values keep their old mapping.